Word lists can't be loaded straight from raw XML text, and documents that carry a DOCTYPE are processed instead of refused. Loading should read the listed words and reject any DTD. The name for ordinary words, WordType.Word, is easy to confuse with the Word class and should be WordType.Normal.

BattleController treats a word as ordinary in two places. The found-word handler calls HandelFoundWord only when word.wordType equals WordType.Word and otherwise sends the word to HandlePowerupWords. UseClueItem highlights only unfound, unhighlighted words of that same type. With the word loading being reworked, the enum member for ordinary words is probably being renamed to Normal elsewhere, so both checks here have to follow or they won't compile. I could keep Word as an alias of Normal, but that leaves two names for one value and keeps the confusion with the Word class. Updating the call sites is cleaner. The logic itself does not change.

Any code that compares against or stores the member by name still needs a search, especially if word types are written out as strings. A Unity scene, prefab or XML file that saves "Word" would stop matching. Integer-serialized values are fine only if the member's position in the enum stays the same. The new test pins down the loader: it must return the listed words in order and, when a DOCTYPE is present, throw an XmlException or an exception whose inner exception is an XmlException.